A vertical door that is switched again while it is still moving ends up in the wrong place. Each move slides a full MaxMovement from wherever the door happens to be, so a door reversed halfway stops short of, or past, its real closed or open position, and repeated reversals make it drift. A reversed vertical door should always stop exactly where a full move in the new direction would end: at its closed height when closing, at its open height when opening. Tests should hold this in place.

Right now the Vertical branches of the opening and closing coroutines in Door both set startPosition to transform.position, then loop until the door is MaxMovement away from it. That is fine from rest. After a mid-move reversal, though, the new move starts from a point between closed and open. It still travels a full MaxMovement, so the end point moves. The fix in Door is to keep startPosition as a fixed anchor, shifting it by rotation times Direction times MaxMovement each time instead of resetting it. Awake seeds it from the initial open state. Recomputing the target from the current position would need to know the original closed position anyway, so the anchor is simpler.

Because the anchor is set in Awake, the test fixture has to let Awake see the inspector values Direction and MaxMovement. Today MakeDoor builds the door and then assigns fields, so Awake would run with defaults. I'll build the door under an inactive "Level" GameObject, set the fields, then activate the level, as Unity does when loading. Item needs an optional parent passed through to Make. I probably need to check that Make takes a parent.

The new test uses a vertical door with MaxMovement 1 along y. It opens for two frames, reverses, and must settle Close at y 0. Then it opens fully, starts closing for one frame, reverses back, and must settle Open at y 1. This covers reversal in both directions. The existing vertical test still checks a plain full open ending at y 1.